The COM event provider classes in EvleDex cannot be used the normal C# way. Handlers for ConnectResult (and the events on the other providers) can only be attached by calling add_ and remove_ methods by hand, not with += and -=. Dispose calls Finalize directly, which C# does not accept, and nothing unadvises the sinks left attached when a provider is disposed or collected. I want these events exposed as real C# events. Disposing a provider, or letting the collector reclaim it, should detach every remaining sink and release the connection point, so the COM source stops calling into dead handlers.

Right now _IDeviceConnectorEvents_EventProvider exposes two plain public methods, add_ConnectResult and remove_ConnectResult. Each takes the handler as A_1. The add path takes the monitor on this, advises the connection point with a new sink, stores the cookie and delegate, and only then puts the sink in m_aEventSinkHelpers. The remove path finds the first sink whose m_ConnectResultDelegate equals the handler, removes it from the list, and unadvises its cookie. Both methods work. But C# callers have to call them by name instead of using += and -=. Dispose calls this.Finalize() and then GC.SuppressFinalize, and the class declares no destructor, so the cleanup Dispose means to run does not exist in a form C# accepts.

I plan to turn the method pair into an event declaration with add and remove accessors. The bodies stay as they are, the lock, the Advise-before-insert order and the first-match removal included. Only the parameter name changes from A_1 to value. The existing doc comments remain on the accessors, and each accessor pair needs one extra closing brace for the event block.

For cleanup I'm adding a destructor. Under lock(this), if m_ConnectionPoint is not null, it unadvises the cookie of every sink still in m_aEventSinkHelpers. It then calls Marshal.ReleaseComObject on the connection point and sets both m_ConnectionPoint and the list to null. That matches the state the last remove leaves behind. The body is wrapped in a catch-all because a finalizer must not throw, and the source may already have dropped a sink.

C# rejects a direct call to Finalize, so Dispose reaches the destructor through reflection: GetType().GetMethod("Finalize") with Instance and NonPublic binding flags, invoked on this, and then SuppressFinalize. The obvious alternative is a private cleanup method that both Dispose and the destructor call. I'm keeping Dispose routed through Finalize so the cleanup lives in one body and the shape stays the same in every provider. The same conversion applies to _IVcaConfigEvents_EventProvider, to each event on _IMediaFileWriterEvents_EventProvider and _IObjectTrackerEvents_EventProvider, and probably to the other providers. Callers that still call add_X or remove_X by name will need to switch to += and -=, and that still needs a look across the project.

Edge cases: disposing a provider that never had a subscriber should do nothing, because m_ConnectionPoint is still null. A second pass after the fields are cleared is also guarded by that null check. Whether an add after Dispose works again depends on Init recreating the list, and I need to check that.

Tests should pin down the following. += advises once per handler and -= unadvises only the first match. Dispose with two live sinks unadvises both cookies and releases the connection point. Dispose on an unused provider does nothing and does not throw.